The view models no longer build against the updated ReactiveUI, whose commands use its own void type as the unit type instead of System.Reactive.Unit. Every ReactiveCommand<Unit, Unit> in the background tool view model must compile and keep behaving as it does now, including Step, Save Baseline and the rest.

This view model imports System.Reactive and declares its commands as ReactiveCommand<Unit, Unit>, so Unit currently means System.Reactive.Unit. The updated ReactiveUI produces commands typed on ReactiveUI.Primitives.RxVoid, so those declarations no longer match what ReactiveCommand.Create and CreateFromTask return. Rather than spell out the new type on every property, I'll add a using alias that binds Unit to RxVoid. An alias takes precedence over a type pulled in through a namespace import, so System.Reactive can stay imported for its other uses without ambiguity. The sibling view models get the same alias, and some of them need small call-site fixes for other API changes.

StepCommand is built with Create from an expression lambda that returns the Task from host.StepAsync(). The compiler probably binds that to the Func<TResult> overload, which would give a command whose result is a Task and not Unit. Making the lambda a statement body forces the Action overload, so the command's type matches the others and the current behaviour stays as it is: the task is started but not awaited. Whether Step should instead use CreateFromTask, as SaveBaselineCommand does, needs its own look, because that would also change when canRunIdle sees the command as executing. A test should check that StepCommand runs only while canRunIdle is true and that invoking it calls host.StepAsync once.